The dialog that asks whether to standardise home page file names in link list data has three faults. Closing it with the window's close box picks neither answer, so the link list files never reach the folder the link tools read. Choosing Yes does not strip endings such as index.htm from URLs, so a site's home page still appears under two names. Copying a folder of link files also fails when the paths use forward slashes. Closing the dialog should count as No, Yes should merge the home page names, and both choices should handle either separator.

In this form, both cmdNo_Click and cmdYes_Click end with Me.Close(). cmdNo copies the source link list file, or every file in the source folder, to the target unchanged. cmdYes runs each .txt file through RemoveFileEndingsAndConsolidateLinkListFile. If the user closes the window with the close box, neither handler runs and nothing is written to the target. The later tools then find no link data, and the source data is left where it was. Nothing tells the user this has happened.

To close that gap, each button should record its answer in Me.DialogResult, setting No or Yes, instead of calling Close. The form is probably shown modally, so setting DialogResult closes it. A FormClosing handler can then run cmdNo_Click whenever the result is neither Yes nor No, which covers the close box. I am not putting the copy inside FormClosing for every case, because the two answers must stay distinct and Yes already writes its own output. Testing DialogResult is the simplest way to tell a button close from any other close. One edge case stays: on a copy failure, cmdNo_Click's error handler shows a message and calls End, so closing the window can now end the application. That is how the No button already behaves.

The ending removal has an off-by-one error. InStrRev returns a 1-based position, so an ending that sits right at the end of sPartialURL starts at Len(sPartialURL) - Len(ending) + 1. The current test compares against Len - Len(ending), which only matches when exactly one character follows the ending, so the real case is never caught. The truncation has to move by one as well. Mid with length Len - Len(ending) + 1 keeps everything up to and including the first character of the ending. That is only right if the endings begin with the "/" separator, leaving "beta.example/" behind. I need to check the sEndingToRemove values to confirm the kept character is the slash.

File names are taken with Mid(sFile, InStrRev(sFile, "\") + 1). When a path uses "/", for example a data folder built as "proj/link results/", InStrRev returns 0 and sFileName becomes the whole path. Appending that to sgSourceLinkListFileOrFolder gives a broken path. Converting "/" to "\" only inside the InStrRev call finds the last separator of either kind while still cutting from the original string. I prefer that over normalising the folder variables, which other code reads. The same call is in this form's helper that moves files from sOld, and the same pattern appears in the tools interface, the link-counting code and the Pajek module, so all of them should get the same fix. The Pajek launch in the tools interface also joins the program path to the quoted file name with no space between them, and that needs one added.

A test should build a small two-site project on disk with forward-slash paths and open the link tools from the wizard. It should then check three things. Answering No copies every link file unchanged. Answering Yes turns "beta.example/index.htm" into "beta.example/" so it merges with the existing "beta.example/" entries. Closing the dialog without answering gives the same result as No. A URL whose ending is followed by one more character must be left unchanged.